Several save-related methods create an empty dictionary and then overwrite it with another on the very next statement. The pattern appears in the joystick-settings readers and the outfit-swap code. The wasted allocation misleads readers into thinking a fresh copy is made. Declarations should take the real value directly, with behaviour unchanged.

In ReadPlayerJoy and oldReadPlayerJoy, stringlist is built as a new Dictionary<string, string> and then reassigned from LoadDic(savepath, "PlayerJoySetting"). The empty instance is never used, so it is just garbage. Worse, a reader could think it guards against a null return. It doesn't, because the reassignment discards it before the Count check. So I fold each pair into one declaration initialised from LoadDic. Whatever LoadDic returns still reaches the stringlist.Count == 0 branch exactly as before, and I don't need to reason about LoadDic beyond that.

The same dead-allocation pattern sits in the outfit swaps in GameOverController and BWUISelectView. There, tmpcloth/tmpcolor and tempSave/tempcolorSave are overwritten with references to slot 0. I clean those up together. The existing BWUISelectView comment should drop the sentence about the discarded dictionaries and keep the note that only references are held. Reading the joystick settings and swapping outfits should behave identically afterwards, so no new test is needed beyond confirming that saved and default joystick settings still load.